In the BottomRight overlay case, the icon's original width and height are held in locals named imgAttrSpace and imgAttrHeight. The names are inconsistent and misleading, because the first sounds like spacing rather than a width. They should be renamed to a clear, matching pair, and placement must stay exactly as it is.

In the BottomRight case, the code saves imageInfo.Width and imageInfo.Height into imgAttrSpace and imgAttrHeight. It then overwrites both fields with half of imgWidth and imgHeight, and uses the saved values to pull imgAttrLeft and imgAttrTop back from the right and bottom edges, less kImageAttributeEdgePadding. The values are fine. The names are the problem: "Space" hides that it is a width, and the two don't read as a pair. I'll rename them to thirdWidth and thirdHeight. The "third" prefix probably fits the numbered attribute naming that imgAttrSecondLeft hints at, but that still needs confirming.

This is only a rename. The saved values must still be read before imageInfo is overwritten, so the statement order doesn't change. C# switch sections share one scope when a case has no braces, so I need to check that no other case in this switch already declares these names. A layout test should confirm that the bottom-right attrBounds come out identical before and after the rename.